Many generated NSX Policy cmdlets (Invoke-GlobalInfraGetSegmentState, Invoke-DeleteVpcSubnet, Invoke-ReadTraceflowConfig and others) take their Invoke verb from the wrong PowerShell verb group. The module should build cleanly and expose these cmdlets with the standard Invoke verb and their current names.

Right now the Cmdlet attribute on classes such as InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnPeerConfig passes VerbsCommon.Invoke. The standard System.Management.Automation VerbsCommon class has no Invoke member; Invoke sits in VerbsLifecycle. These attributes probably fail to compile, unless some local VerbsCommon type supplies the member, which still needs a look. Both constants hold the same string, so pointing the attribute at VerbsLifecycle.Invoke leaves the cmdlet name exactly as it is. I prefer that over writing the literal "Invoke", because it keeps the approved-verb constant that every other cmdlet in the project uses.

I keep the noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class untouched. The same mistake appears in many files across the Api, Infra.Api and GlobalInfra.Api namespaces, so I need to search the whole project for every remaining VerbsCommon.Invoke and fix each one. A test should confirm that the module imports and that Get-Command -Verb Invoke lists these cmdlets under their unchanged names.